The Engine registers a LoadingMediator with the facade on startup but never removes it, so it lingers after the Engine is destroyed. Game features also lack a common way to register their PureMVC pieces and tear them down with the Engine. I want everything the Engine sets up with the facade to be cleaned up when it goes away.

Right now Engine registers a new LoadingMediator with Facade.Instance during setup. Its OnDestroy destroys the Camera object, clears tick objects and calls ManagerTemplate.DisposeAll, but it never touches the facade. The mediator therefore outlives the Engine. If the scene reloads and Engine registers again, the stale mediator is probably still there. I'll add Facade.Instance.RemoveMediator(LoadingMediator.NAME) to OnDestroy. Whether LoadingMediator actually defines NAME still needs a look.

For future features I'll use BaseModule, whose Start and Dispose call the overridable _Start and _Dispose, where a module would register and remove its proxy, mediator and command. The Engine keeps a list, and a private StartModule adds each module to the list before starting it. OnDestroy disposes every module first, before the facade and managers are torn down. No module is started yet. A test should check that after the Engine is destroyed, the facade no longer holds the loading mediator and every started module has had Dispose called once.